On this screen the message text fades in and out with the screen transition, but the controller button icons drawn beside it (A, B, X, Y and left stick) stay fully opaque the whole time. During transitions the icons pop in and out while the text fades, which looks broken. The icons should fade in step with the text.

The message is drawn with DrawString using fontAlpha, which already carries the transition fade. Each button sprite goes through the scaled spriteBatch.Draw overload, and every one of them gets a hard-coded Color.White as its tint. Because of that the icons never take on the transition alpha, and that is the whole bug. The fix is to pass fontAlpha as the tint for all seven icon draws: aButton twice, xButton, bButton twice, yButton and lsButton. A separate sprite colour would not keep them in sync, and reusing fontAlpha means the icons fade exactly as the text does. This assumes fontAlpha is white-based and differs only in alpha. If it is tinted, the icons will pick up that tint too, so I'll check how fontAlpha is built.

Other screens that draw X and B prompts next to fading text have the same Color.White pattern and should get their own message colour in the same way. To check the fix, step through a transition and confirm the icons and text reach zero opacity together and are fully opaque once the transition ends.